The depth camera focal lengths are hard-coded as half-resolution numbers that repeat the depth frame size instead of following it. If the depth dimensions change, the projection silently goes wrong. The focal lengths should always match the configured depth frame width and height.

Right now fx is 256 divided by tan(35.3°), and fy is 212 divided by tan(30°). Those literals are half of a 512×424 depth frame, so the numbers are correct only as long as nobody touches the frame dimensions. The class already has a DepthWidth and a DepthHeight. Because the intrinsics don't refer to them, they can drift apart without anyone noticing, and projected points would scale wrongly in one or both axes. I'll compute fx and fy from DepthWidth / 2f and DepthHeight / 2f. The 2f keeps the division in floating point even if the dimensions are integer constants, so odd sizes don't get truncated. The field-of-view angles stay as they are.

One thing to check is initialization order. If DepthWidth and DepthHeight are const, this is fine. If they are static readonly fields declared after fx and fy, they would still be zero when fx and fy are computed, so I need to confirm how they are declared. I also need to confirm they really hold 512 and 424. A test should check that fx and fy come out the same as before with the current dimensions, and that a point at the frame center projects to the optical axis.